In the self-destructing spider enemy's controller, the local variables that hold the camera pivot object are named inconsistently: targettp, targetTp and targettP in three places, all meaning the same thing. A local holding a spawned skill effect is just called sp. These names are hard to tell apart and say nothing about what they hold, which makes the camera-follow logic confusing to read and maintain. The names should be clear and consistent, and behaviour must stay exactly the same.

The controller points the camera at a new target in three spots. When canZIBAO is set, it slows time to 0.3 and makes the CameraPivot's FollowTransform follow this enemy. When the birth animation finishes, it hands the camera back to the player. When the die animation finishes, it resets timeScale to 1, hands the camera back to the player and returns to the pool. Each spot looks up GameObject.Find("CameraPivot") into a local, and the three locals are targettp, targetTp and targettP. They differ only by capitalisation, and the name suggests a "target" when the object is really the pivot doing the following. In the SKILL2 transition, the result of instantiating skillEffect11 at spwanbomb is stored in sp.

My plan is a pure rename. All three pivot locals become cameraPivot, and sp becomes skillEffect. Each local lives inside its own if block or switch case, so reusing the name cameraPivot in all three places causes no redeclaration conflict. I could pull the lookup into a shared helper or cache the pivot in a field, which the repetition invites. But that changes when Find runs and what happens if the pivot is replaced, and this task is about readability, not behaviour. Other misspellings such as spwanbomb are field names that other code or serialized data may reference, so I leave them alone.

Nothing outside this file needs to change, because these are method-local names. The skillEffect local is never read after assignment, the same as sp before, so behaviour is identical. To check, I would confirm the project compiles and that the camera still switches to the enemy during the self-destruct slow-motion and back to the player after birth and after death.